When verification is run for a past date set through the revocation settings' Calendar, the chain check still uses the current time. A certificate that was valid on that date but has since expired gets rejected. Historical verification should judge the chain, and the CRL and OCSP dates, at the requested moment.

Today the chain-building step creates an X509Chain with revocation checking off but leaves VerificationTime at its default, which is the current time. So RevocationVerify.Calendar only reaches the CRL and OCSP comparisons. For a certificate that has since expired, chain.Build fails and throws with the supplied error code before the date-aware checks matter. I'll set VerificationTime from certParams.RevocationVerify.Calendar rather than adding a separate date parameter, so that one caller-supplied moment drives every check. While I'm there I'll compare the calendar against NextUpdate, RevocationDate and the OCSP revoked date in UTC, because those BouncyCastle values are probably UTC and a local DateTime would be off by the zone offset.

The existing test shows the Expired fixture fails with VC06 at the current time. A new assertion in the same test should set Calendar to twenty days ago under CRL_ONLY and expect verify() to return the Expired certificate, which proves the chain is now built at that date. This assumes the fixture was still valid then and that its CRL's NextUpdate is later than that date, which I should confirm.